Several page classes write types out in full (namespace-qualified names such as System.DateTime, Essentials.Xam.Events.PageViewedEventArgs, or CodedEntry with its full namespace) and carry redundant casts. This is noisy and inconsistent across pages. The wanted result is cleaner code with no change in behaviour.

In this page, the constructor sets startTime from System.DateTime.Now. The back handler builds an Essentials.Xam.Events.PageViewedEventArgs with elapsed seconds computed from System.DateTimeOffset.Now minus startTime. The file already imports System, so the System prefix adds nothing. The events namespace is not imported yet, so I add a using for Brirevia.Essentials.Xam.Events and then use the short PageViewedEventArgs name. The subtraction still relies on the implicit DateTime to DateTimeOffset conversion, as it does now. The elapsed value and the message name "XamarinPageViewed" stay exactly as they are.

The same cleanup applies to sibling pages. One page has explicit DateTimeOffset casts before a subtraction. Two handlers on one page send a null last argument to PageViewedEventArgs cast to List<LogParameter>; I drop that cast, but that relies on the null binding to a single overload, so I need to check the constructor's overloads first. Two map pages cast Longitude.Value to double, and I need to confirm Longitude is double? before dropping that cast. The CodedEntry short name needs its namespace in scope. A build, plus a check that page-viewed events still carry elapsed seconds, covers this.